The confirmation prompt for deleting a street still uses its own button set, AdvisorResponse, for the YES/NO choice. The screen that shows the prompt has buttons of its own. The street-delete confirmation should use the same buttons the advisor screen actually shows and reports back, so that a YES click reliably erases the street.

Today the street-delete confirmation passes the button mask (uint)AdvisorResponse.YES | (uint)AdvisorResponse.NO and compares the callback result against (uint)AdvisorResponse.YES. The advisor screen's mediator, AOT.Mediators.AdvisorScreenMediator, has its own Button values. The mask the screen reads and the result it reports probably come from that type. If the two enums ever disagree, the prompt could show the wrong buttons, or a YES click would not erase. So I switch both the mask and the comparison to AdvisorScreenMediator.Button. That way the caller and the screen agree on a single definition and I don't have to keep two enums in step.

The callback behaviour stays the same. Only YES calls commandEraseStreet(true), and the erase mode and mouse position are restored for either answer. I still need to check the other places that use AdvisorResponse and decide whether they should move over too. A test should confirm that answering YES through the advisor screen erases the street and answering NO does not.